The character-drawing, afterimage, map-scroll and tile-collision code still uses bare literals in places: the tile size 32, the afterimage array length 6, and roundabout arithmetic for the run-animation frame and the screen-left offset. If the tile size or afterimage count ever changes, these spots fall out of step with the named values used elsewhere. The arithmetic should read plainly and use the shared values instead. Game behaviour must stay exactly the same: same sprite frames, collision edges, scroll position and campfire visibility.

The afterimage array `mr残像` is sized with a literal 6. The collision routine computes the tile edges `left`, `right`, `upper` and `lower` by dividing and multiplying by a literal 32. The character-drawing code tests `fＸ / 32` for the facing-left near-edge frame. Yet the map drawing already divides by `Iチップサイズ`. Before relying on that constant I need to confirm it is 32. The afterimage size should come from a named count, `I残像数`. I have to check it is declared with value 6 and that the loops over `mr残像` use the same bound.

The run-frame selection computes `1 + (int)System.Math.Truncate(counter / 10.0)` in two places, `iＰ走カウンタ` in the afterimage path and `i走カウンタ` in `DrawChara`. Both counters are ints, and C# integer division already truncates toward zero, even for negative values. So `counter / 10` gives the same result without the double round-trip or the call into `System.Math`. Likewise, `0 - fマップ基準Ｘ` becomes plain negation, both in the leftmost visible column `iチップＸ` and in the campfire visibility check.

I want to be careful about edge cases, since the behaviour must not shift. For the floats, `0 - 0.0f` gives +0 while `-0.0f` gives -0. Casting either to int gives 0, and comparing either against `I画面幅` gives the same answer, so the scroll column and campfire test are unchanged. In the collision code, `(int)fＸ / Iチップサイズ` still casts first and then does integer division, as long as `Iチップサイズ` is an int. In the `DrawChara` check, `fＸ / Iチップサイズ` stays a float division, as before, provided the constant is an integral 32. Nothing else in these routines needs to change.

A test should pin the run frame at counter values such as 0, 9, 10 and the top of its range, for both the player and afterimage paths. It should also cover collision edges for points just inside and on tile boundaries, and the start column when `fマップ基準Ｘ` is 0, -31, -32 and so on. Finally, it should check that the afterimage array still has six entries. All of these should match what the code produces today.